The KrankenOF project has collected a lot of dead weight. Many files import namespaces they no longer use, and BT_KrankenOF overrides AnzahlKinder only to return the base value. That clutters the code, hides the real dependencies, and makes readers wonder whether the override does something special. I want the cleanup done with no change in behaviour.

BT_KrankenOF derives from BT_Kranken. Its "Überschriebene Methoden" region holds one thing, an override of AnzahlKinder whose getter just returns base.AnzahlKinder. It adds no behaviour and no setter, so removing the override and the now-empty region leaves callers on the inherited property. I should still check that no subclass calls into this level expecting something there. The imports SYRIVO.Net.DM.Global, SYRIVO.Net.BL.Lang.MDE and SYRIVO.Model.Daten.Iso look unused in this file too. I'll rely on the compiler to confirm.

The same kind of cleanup applies to the other KrankenOF rechner files: Pflege, VollZusatz, Brillenversicherung and BetrieblicheKrankenversicherung. In the last one, the plain using of SYRIVO.Net.BL.Basis.BT_Enumerationen is probably standing in for access to nested members. If it is a class rather than a namespace, it needs to become a using static. Dropping imports that look unused can break extension-method or ambiguity resolution, so the real test is a clean build of the project and its dependents with no new warnings, plus the existing tests still passing unchanged.